Three gameplay bugs need fixing. The "Game Play Start" analytics event sometimes reports the wrong level, because it uses whatever level was current before the new one is loaded. Going back to the menu after a level advances only the first mode's unlock progress, even when another mode (Stream, Boat, Snow, Forest) is being played, so progress in those modes is lost or misapplied. The pause-menu ad and the "rewarded not available" message wait on game time, so while the game is paused the ad does not show and the message stays on screen. All three should behave correctly.

In the start path, the "Game Play Start" event is built from GameConstants.currentModeNumber and GameConstants.currentLevelNumber before the mode branch runs. That branch is what sets currentLevelNumber, for example from PlayerPrefs "Level" in mode 1. So the event reports whatever level number was held on entry, which can be the previous level or a stale value. The fix is to move the event after the whole mode branch. I'll keep the same event name and parameter keys so dashboards still match.

The menu-return handler resets timeScale, sets IsHome, and then compares "unlocklevels" against "Level" to bump unlock progress. Those are the mode-1 keys only. OnNext already works per mode by adding a suffix to the key, so I'll use the same scheme here. I'll pick the suffix from PlayerPrefs "Mode" with a small lookup: 0, 1 and 6 map to an empty suffix, and 2 through 5 map to Stream, Boat, Snow and Forest. This still needs a check against the exact keys OnNext uses. A Mode value outside 0–6 would index past the table. I assume the game never stores one, but that is worth confirming. The no-op else branch that writes the value plus zero stays as it is, just on the suffixed key.

AdsCall and failTxt use WaitForSeconds, which runs on scaled time. The pause flow probably sets timeScale to zero, so the 0.01 s delay before showAd never finishes until resume. The one-second hide of VideoAdMessage can likewise hang while time is frozen. Switching both to WaitForSecondsRealtime makes them independent of timeScale. That is simpler than changing timeScale around the calls, and it does not affect gameplay timers.

Tests should check three things. First, "Ad shown: default" appears while the pause dialog is still open, not only after resume. Second, the rewarded-unavailable message clears after about a second even late in a level, after repeated clicks. Third, returning to the menu in mode 2 raises unlocklevelsStream and leaves unlocklevels at 0. The related menu and shop test updates for rod selection and purchases are separate fixes in other files.